The Mac agent's resource monitor misbehaves in several ways. On a machine with a German or similar locale, reading `top` output fails or gives wrong CPU figures, because values like "12.5" are read with the current culture. Disk monitors also go wrong: a "System" disk never resolves to the Mac root volume; a completely full disk is reported as -1% free; non-specific disk checks compare free space the wrong way; only the last disk's alert survives; and one healthy disk keeps resetting another disk's fail-sample count. As a result, a full disk can go unreported. Disk alerts should be per disk and correct in any locale.

Parsing `top` output goes through `TopHeadersInfo.ParseFromText` and `TopProcessInfo.ParseFromString`. Both call `float.Parse` with no format provider, so they use the thread's current culture. `top` always prints a decimal point. Under de-DE, "95.50" is therefore read as 9550 or fails outright. The fix is to pass `CultureInfo.InvariantCulture` in both places. I want a test that switches `CultureInfo.CurrentCulture` to de-DE, parses a CPU header line and a process line, and restores the culture in a finally block. The header "3.00% user, 1.50% sys, 95.50% idle" should give 4.5, and the process row should give 12.5.

For disks, a Specific disk named "System" is resolved through `Path.GetPathRoot(Environment.SystemDirectory)` plus the volume separator. That is a Windows notion and makes no sense on macOS. "System" should simply mean "/". The non-specific percent-free counter is built with `COUNTER_OPERAND.LESS_THAN`. The Specific path and the test expectation treat percent free as healthy when it is above the threshold, so it should be `GREATER_THAN`. The counter itself returns -1 when `AvailableFreeSpace` is zero. That hides exactly the case we most want to catch, a full disk, so only a zero `TotalSize` should be guarded against division by zero.

The deeper problem is in `ResourceMonitor.Execute`. When it builds an alert for a counter, it clears `AlertsQueue` first, so with several counters only the last one's alert remains. I'll clear the queue once before the loop, and only when `RespondOnThresholdOnly` is false, since in threshold mode the queued alert is what later gets resolved. Failure counting has the same flaw. A single `_failedCount` field is shared across all counters, so a full disk followed by a healthy one resets the count and the full disk never reaches its fail-sample limit.

I considered keeping one counter and only bumping it on failures. That would mix samples from different disks and could alert on a disk that failed only once. Instead I'll keep a dictionary keyed by `IResourceCounter`. At the start of each counter's iteration I load that counter's count into `_failedCount`, which lets the existing increment and reset logic stay as it is. Afterwards I store the count back.

The places that zero `_failedCount`, namely threshold resolve and auto-resolve, should clear the dictionary instead. The auto-resolve guard should check that every stored count is zero rather than the single field. Disposal should clear the dictionary along with `_resourceCounters` so no stale keys survive.

Tests should pin down several things. The disk theory should run with "/" Specific, "System" Specific and "/" NonSpecific, and each case should produce an alert whose `InstanceName` is "/" and is Active at threshold 101, then Resolved at threshold 0. A separate test should add two `OSXDiskResourceCounter`s with fixed samples of 0 and 100 and a threshold of 50 with `FailSampleCount` 1. The first `Execute` should queue nothing, and the second should queue exactly one alert with sample 0. The cross-platform measuring test elsewhere should now expect one alert per non-specific disk, not just a single one.